Loading an XML scene gives wrong results, or fails, on machines whose culture writes decimals with a comma, because the numbers in the file are read with the local culture. Animated camera targets also seem to lose the key times stored in the file. Scenes should load the same on every machine, and target keys should keep their file timing.

Loader_xml reads matrix rows, quaternions and positions with a plain Double.Parse. Synchronizer and the effect start/stop times use Convert.ToDouble, also without a culture. Under a culture that uses a decimal comma, "0.5" is misread or rejected. The file format always uses a dot, so I pass CultureInfo.InvariantCulture at each parse. Changing the process culture at startup would hide the problem but leave the parsers fragile. For animated targets, the loader probably drops the key times today. I read each key's "time" attribute, strip its trailing unit character, divide by fps, and keep the times per target name so the look channels can use real timing.

The tests have to run under a decimal-comma culture, or they pass by accident on dot-culture machines. I wrap the loading calls in DecimalComma.Run. In the camera test I check that Look_y's LastKeyframeTime is 2 and that its value at time 2 is 4. In the synchronizer test, a fractional key time of "2.5" makes a misparse show up in the expected result.